On machines whose regional settings use a comma as the decimal separator, analog range parameters on a tag, such as LowEU or LowInstrumentRange, probably do not come back with the right value after a tag configuration is saved and loaded again. A value like -20,5 should reload as -20.5. Engineering ranges have to round-trip exactly whatever the user's locale.

The existing round-trip tests set tag parameters, save the TagConfig to a temporary file and load it again. They compare the parameter values, and they all run under whatever culture the test host has. No test checks that fractional analog values keep their fraction when the current culture uses a comma as decimal separator. That is the case that goes wrong when numbers are written or parsed with the current culture on one side and an invariant or other culture on the other side. The parameter store and the Save/Load code still need a look to see where the number is formatted and where it is parsed. The fix should settle on one culture-stable form in the file, so existing files stay readable.

The test should pin the user-visible behaviour, not the file format. It switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It sets LowEU to "-20,5" and LowInstrumentRange to "0,5" as a German user would type them, with a negative value and a value below one to catch sign and leading-zero handling. After Save and Load it checks with Convert.ToDouble, which also uses the current culture, that the values are -20.5 and 0.5.